The test fake for the editor only answers font-family lookups, so tests cannot drive or observe anything that reaches the editor for more than that: the resources folder, UI language, teacher or datalogging mode, recent projects, whether third-party controls are editable, opening projects, URLs or PDFs, highlighting palette blocks, adding media through a file prompt, or application exit. I want a fake that tests can configure per case and that records what was asked of it, so that code using the editor interface can be tested without a real editor.

Today FakeEditor implements IX3Editor with a single member, GetFontFamilyStringWithFallbacks, which returns the family unchanged, plus a public Calls list that nothing writes to yet. Code paths that also read editor settings or ask the editor to act have no test double to run against. I have to fill out the fake so it covers every member the interface now asks for; the interface and its other implementers still need a look to be sure I match each signature.

I am not bringing in a mocking library. The fake keeps the Stage-based tests readable: plain public fields (Root, Language, Teacher, Datalogging, Editable, Recent) that a test sets before acting, and read-only properties and methods that just return them. Defaults are chosen so most tests need no setup: Root is the system temp path, Language is "en-US", Editable is true, Teacher and Datalogging are false, and Recent is empty. Every action method appends a readable string such as "OpenProject(path)" to Calls, so a test asserts on exactly what was requested and in what order. GetPathFromProjectPathAndLinkName joins the link name onto the project file's directory, which is probably close enough to the real resolution for tests.

Two members need behaviour rather than a record. The file prompt is a Func the test replaces; its default returns null to mean cancelled, and the fake still calls the callback with that null, so a test should pin that callers cope with a cancelled prompt. Exit raises ApplicationExit so shutdown handlers can be exercised. Tests should pin the recorded call strings, the cancel path, and that subscribers see the exit event.